The coroutine in HeavyBomber_Engine that drops bombs takes a Transform parameter named `ori`. From that name it is unclear that the parameter is the formation member doing the bombing. It should get a name that says what it is, so readers of the bombing logic don't have to guess. Behaviour must stay exactly the same.

MemberDropBomb runs a loop NumOfBombEach times. Each time it asks amunation.DropBomb for a bomb at the given Transform's position, offset on x and z by random values drawn from BombRandomRange and rotated to point straight down. It then waits a random interval from BombDropRate. The comment already describes the scatter as happening "around each bomber", yet the parameter is called `ori`. That name hides the fact that this Transform is the bomber being scattered around. Renaming it to `bomber` makes the signature match the comment and the coroutine's name.

This is a pure rename inside one method. Callers pass the argument by position, probably through StartCoroutine, so nothing outside the method needs to change. I still need to check that no call uses a named argument `ori:`. Within the body, the only use is the position read for DropBomb. The random offsets, rotation, damage, range, AIType and BombType stay as they are, so there is no behaviour to test beyond confirming the project still compiles.